The app still imports the shared library under its old LamaApps.Library namespaces. The library now lives under CalraLor.Library, so this dialog and the other BusesDue files need to point at it. Otherwise they no longer compile against the current library.

This dialog pulls in LamaApps.Library.Common for IStorageHelper. It also types its analytics field with the fully qualified LamaApps.Library.ServiceAgents.IAnalyticsService, taken from ViewModelLocator._analyticsService. The shared library code now sits under CalraLor.Library namespaces, for example CalraLor.Library.Common.IStorageHelper and CalraLor.Library.ServiceAgents.IAnalyticsService. That leaves these references pointing at namespaces the app should no longer depend on. The fix is to retarget the using directive and the qualified field type and to leave the dialog's behaviour alone. I could add a namespace alias instead, but that would hide the rename rather than finish it. The fully qualified name stays fully qualified, probably because BusesDue has its own ServiceAgents namespace that makes a short name ambiguous.

This is one of many files in the same sweep. The view models need matching using updates. The journey code also has to compare against EnumResponseResult.Failure, since the CalraLor enum has Success and Failure and no Fail. ViewModelLocator's field types probably need a look to confirm they match. The real test is that the Android project builds with no LamaApps references left.